The crafting test proves that a craft refused because the item is already at 99 consumes no materials. It does not prove that this refused attempt leaves nothing behind. A later press could still craft on the strength of the old material check. Cover that case so a stale check cannot make an item from missing materials.

Right now the test sets ItemQuantity[13] to 99 and stocks MaterialQuantity 11, 14 and 25. It presses A and asserts "99 2", so the craft was refused and the Sulfur at index 11 stayed untouched. The test ends there. A refused craft has probably already passed its material check before the stack-full condition stops it. If any of that outcome lingers, such as a flag or a pending selection, the next press might go ahead without checking the materials again. I don't know that the crafting code does this, but nothing pins it down.

The cheapest guard is to keep the same scenario going instead of writing a new test. I clear the item to 0 and the Sulfur to 0 and leave 14 and 25 as they are, so Sulfur is the only thing missing. Then I press A again with the same wait and assert "0 0". That means no item is created and the Sulfur count does not go negative. The final s.NoErrors() call stays last, so it still covers both presses.